The goods edit dialog is out of step with the rest of the basic-data module. It still relies on the older helper layers (PubClass, obriTro.Temp, obriTro.Data.Method and the old help classes). The neighbouring goods code has already moved to the current data, user-rights and utility classes, so this dialog no longer fits alongside it. It needs to open an existing item with the same behaviour through the current layers: fields filled, rights masking applied, and used items locked. The on-hand quantity and the integral type should come from the item that was loaded.

Today the dialog's load path depends on a set of older helpers. WareHandle.SoftDate() supplies the default pack dates. GoodsPartInfo.GetList fills the spec, supplier, category, unit and brand combos. ZalneNex.Utility.GetPowerToInt gates the cost and profit fields. CRUDGoodsInfo.GetGoods fetches the item and CRUDGoodsInfo.IsUsed decides whether it is locked. WareHandle.GetJiFenType(m) is called three times to set the integral checkboxes. The on-hand quantity is looked up again through CRUDGoodsInfo.GetQuantity, keyed on whatever text now sits in edtEditCode rather than on the record itself. Help is wired through obriTro.Temp.ManageHelp.

The companion code file for this dialog has already moved to DataMgr, DataCRUD, Main.Instance.RefreshAllForm and the ZalneNex.Dev message helpers. It also uses readable control names such as edtEditCode and edtPriceInput, which match the designer partial that declares this form's controls. This file is the one still pulling in the old namespaces, so I want to map each call onto its current counterpart. I do not want to keep shims for the old classes alive. The new mappings are DataCRUD.GetGoodsInfo, DataCRUD.IsGoodsUsed, DataUser.HasPower, ThisPublic.InitGoodsPartInfo and HelpManager.Instance.Add/AddClick. The usings then shrink to ZalneNex.Utility plus the data namespaces.

Where the loaded model already carries a value, I prefer to read it directly. The integral type becomes m.UsingIntegralType, and the quantity label reads m.库存数量. That removes a second lookup whose key could drift from the record being edited. After fetching the item I also set EditID from mFromData.GoodsID. The base add/edit dialog probably keys on that, but I still need to check how EditID is consumed there. The default date becomes DateTime.Now. As the comment says, it is only a placeholder that the stored dates overwrite further down, so losing the separate software date should not matter for existing items.

The ordering is something to keep intact. The TextChanged handlers are still attached before the prices are assigned, so those assignments raise them. The date handler is still invoked once by hand with the default date before the stored dates arrive. The handlers get renamed to secalIn_ValueChanged, seRetailPrice_ValueChanged and dot_dateEdit, and methods with exactly those names and signatures have to exist elsewhere in this partial class. I need to confirm that, otherwise nothing compiles. The fetch still has no null check, and mFromData.GoodsID is now read immediately after it. So sStartNo must still name an existing item, and a missing one fails at that line.

Beyond this file, I still need to check that the following exist with the signatures I am using: ThisPublic.InitGoodsPartInfo, taking a combo and a GoodsPartInfo constant; DataUser.HasPower, taking a PowerType; HelpManager.Instance with Add and AddClick; and the GoodsInfo members UsingIntegralType, GoodsID and 库存数量. The old helper types may become unused once every caller has moved, but that is a separate cleanup.

A test should open an existing item and check several things. Code, name, prices and dates should match what is stored. The quantity label should show the stored on-hand amount. Exactly one integral checkbox should be ticked, matching the item's type. For an item already in use, the code field should be read-only and the discount box unticked and disabled. Without the cost or profit right, the matching field should be read-only and masked with '*'. It is also worth checking that the profit shown after load reflects the assigned prices, which confirms the price handlers still fire under their new names.